The terms page shown in the Android webview turns any non-ASCII character into '?', so text like "Café" displays wrongly. Accented and other non-ASCII characters in the terms should appear exactly as written, because users must read what they are accepting.

Right now the view takes the HTML from TOCManager.GetTOC(), encodes it with System.Text.Encoding.ASCII, base64-encodes the bytes with NoPadding, and passes the result to LoadData as "text/html" with "base64" encoding. The ASCII encoder replaces every non-ASCII character with '?' before the webview ever sees the bytes. So the fault is in the byte conversion, not in how the webview renders. I want to keep base64 itself, because it stops '#' and '%' from being read as URL syntax by LoadData. The fix is to encode with UTF-8. Then, because the webview can't guess the charset of raw bytes, I also need to declare it by changing the MIME type to "text/html; charset=utf-8". I'll update the comment so it no longer blames ASCII.

The existing test only checks that the URL starts with "data:text/html;base64,", and that prefix will change. I'll rewrite the content's terms text so it contains "Café terms apply". The test should check the new prefix, then take the payload after the first comma. It should strip any whitespace, pad it back to a multiple of four with '=' (we use NoPadding), decode it as UTF-8, and assert that the accented text comes through intact.